This file no longer builds: it reaches the Java-conversion helpers through Progress.Open4GL.SupportClass, but those helpers now live in a single SupportClass in the global namespace. It should use that shared class so the project compiles and date values still format the same way.

Right now the file aliases SupportClass to Progress.Open4GL.SupportClass. The branch that turns a System.Globalization.GregorianCalendar into a string also spells out Progress.Open4GL.SupportClass.CalendarManager. It calls manager.GetDateTime and formats the result with "r". The new SupportClass sits in the global namespace, so both the alias and the fully qualified name point at a type that is no longer there. I will drop the alias and write plain SupportClass in the calendar branch. C# looks through the enclosing namespaces and then reaches the global one, so the plain name finds the new class.

That only holds if no Progress.Open4GL.SupportClass is left anywhere, because a type in an enclosing namespace would be found first. I still need to check this. I also need to confirm that the new class has CalendarManager with a static manager and GetDateTime, since its summary only mentions calendar fields. I could write global::SupportClass instead, but the plain name matches how other files probably use it. A test should check that a GregorianCalendar value still produces the same RFC1123-style string as before.